When several requirements and a receipt share the same due time, the MRP zero-cross search flags a requirement as a shortage even though a receipt later in that same minute covers it. For example, entries of -5, -2 and a receipt of 5 in one minute give running balances of -5, -7 and -2. The search reports the first entry, although only the second is really uncovered. This leads to wrong or duplicated planning proposals. In the normal search (not the "last zero cross for time" mode), a negative entry should count as crossing only if it stays below zero after the same-minute receipts that follow it.

Today FindZeroCrossUpToDate walks the sorted plan and, once the fromDate window is valid, asks FindZero_IsNegativeWithToleranceTime whether the current entry is negative. That check only looks at the entry's own running balance: WarehouseQuantity when managed by warehouse, TotalQuantity otherwise, compared against -0.000001m. Receipts that share the due time but are sorted after the entry are ignored. So the first requirement of a minute is reported even when a later receipt of the same minute covers it. The summary already states the intent that a receipt of the crossing's due time which brings the balance back to zero or above covers the crossing. The running-balance test alone does not honour that.

I want a helper that computes the balance an entry leaves at its due time. It starts from the entry's own balance, walks marr.Values, and adds the DeltaQuantity of every later entry with the same DueDateTime and a positive delta. When managed by warehouse, only entries of the same Warehouse count. With the -5, -2, +5 example this gives 0 for the first entry and -2 for the second. The first is then skipped, and the second is found on a later pass, so the requirements of one minute are found in turn.

I apply this only when findLastZeroCrossForTime is false. That mode already reaches ahead to the last negative entry sharing the first crossing's due time and collects zeroCrosses, so the extra check would change its semantics. I leave it as is. The extra condition is placed after the existing tolerance call, because that call takes i by ref and may move the index. I keep the same -0.000001m threshold so a balance of exactly zero counts as covered.

The helper scans the whole dictionary for each negative candidate, which is quadratic in the worst case. That is probably acceptable for now, but it is worth a look if plans get large. I also need to check that SResPlan equality via == is reference identity, as the scan assumes. Tests should cover: the example above, returning the -2 entry rather than the -5 one; a same-minute receipt in another warehouse not covering when managedByWarehouse is true; a receipt sorted before the entry adding nothing; and the findLastZeroCrossForTime results staying unchanged.